For this SRM report entity, the serialization metadata gives several fields the wrong kind. GUID, newName and workloadRegionDisplayName are text values but are declared as booleans. srmReportSet, srmReportType and workloadRegionId are declared as 64-bit integers, which does not match their plain int properties. The generic message layer picks its encoding from these declared kinds, so the values can be encoded or decoded wrongly. Per-field lookup and the full field list should both report kinds that match the real data: string for the text fields and int for the integer fields.

The entity states its field metadata in two places. One is the per-field lookup, a switch on a bucket number that then matches the field id. The other is getAllFields, which builds the whole list. Each entry is an XmlManagedMsg.Fdef with a name, a PrimitiveType, the numeric field id and two flags. A comment in the lookup warns that these kinds are declared apart from the C# property types, so changing a property's type does not update them. That is the cause here: the kinds drifted away from the data they describe.

Today GUID, workloadRegionDisplayName and newName are declared as PrimitiveType.BOOLEAN in both places. srmReportSet, srmReportType and workloadRegionId are declared as PrimitiveType.INT64. A GUID, a display name and a new name are text, so a boolean kind is plainly wrong. The integer fields are probably plain ints on the properties, so INT64 misdescribes their width. The generic layer chooses its encoding from the declared kind, so these mismatches can corrupt or reject values when they are written and read back.

The fix is to move the three text fields to PrimitiveType.String and the three integer fields to PrimitiveType.Int, and to do it in both the lookup and getAllFields. A comment in the subclient-policy entity asks that the two stay consistent, and a mismatch between them would create its own bug depending on which path a caller takes. I could instead derive kinds from the property types at runtime, which would stop this drift for good. But every entity uses hand-declared tables, and the sibling entities being fixed alongside this one (MobilePolicyEntity and the subclient-policy one) correct their tables directly. So I keep that pattern and do not add reflection to a single class.

I leave srmReportName and srmReportSetName on STR, _type_ on ENUM, and entityInfo, flags and globalConfigInfo on CSMESSAGE. Those are not the entries that disagree with their data. It is unclear why the enumeration offers both STR and String, and I do not change that distinction here. The field ids, the bucket numbers the lookup switches on, and the two boolean flags on each Fdef must stay exactly as they are. In particular the true flag on _type_ stays, since only the kind is wrong. The lookup keeps returning null for ids it does not know.

The sibling entities share the same GUID, newName and workloadRegionDisplayName fields with the same ids, and they are moving those fields to String too. That keeps the shared fields consistent across the family. Other entities not yet checked may have the same drift, and their field tables probably need a look before this is considered complete.

A test should check, for each of the six fields, that the per-field lookup and getAllFields return the same name, id, kind and flags: String for GUID, newName and workloadRegionDisplayName, and Int for srmReportSet, srmReportType and workloadRegionId. A round trip through the generic message layer should also run with a real GUID string, a display name and a non-trivial int value in each integer field, and assert the values come back unchanged. Finally, a count check on getAllFields will catch an entry that is lost or duplicated during editing.